The local delegate that loads pagination for the portfolio info card is named as if it retries. The comment above it says a failure shows an error popup and then "Not Available" with a timeout indicator, without sending the request again. The name should match that behaviour so readers aren't misled.

Right now the pagination branch declares an Action called __retryGetPagination. It is first set to null and then assigned a lambda that calls BeltatoBackend.instance.CompeteManager.GetPagination with RequestProcessType.PARALLEL. The lambda is invoked once right after. The comment above it says failure does not resend the request and instead shows a popup, "Not Available" and a timeout indicator. So "retry" in the name contradicts the comment and suggests a recursive retry loop that the code doesn't have. The null-then-assign pattern makes the same suggestion, because it is usually how a lambda refers to itself.

I'm renaming it to __getPagination everywhere: the declaration, the assignment and the single call. I'm leaving the declaration pattern and the callback bodies alone, so behaviour stays the same. I still need to check whether the name is mentioned inside the callback body before finishing.